The EQ graph's label-building code crashes with a null reference when the filter curve it is describing has no parametric EQ curve object behind it. Instead, the labels should just leave out the Q or slope line and carry on, so the graph still renders.

In the code that builds the label strings for a curve, two branches read from peqc. The first is taken when curveGenus is PARAMETRIC or NOTCH, and it reads peqc.Q. The else-if reads peqc.FilterTypeLabelShort, then peqc.Slope for the "LPSh2" and "HPSh2" types. Neither branch checks peqc. For any genus other than parametric or notch, control falls into the else-if, and it dereferences peqc right away. So any non-parametric, non-notch curve whose peqc is null throws there. A parametric curve whose peqc is null would throw too, on peqc.Q.

The smallest fix is to require peqc to be non-null in both conditions. That way a null peqc skips both the Q and the slope strings, and the rest of the label list stays untouched. I could instead return early when peqc is null, but that would also drop whatever strings come after these branches, which may not depend on peqc. I still need to check those. A test should build labels with a null peqc, for parametric and non-parametric genus, and confirm there is no exception and no Q or SL entry.